Two tests in the SyviRo test suite each build the same GUI-style thread by hand: install a Windows Forms synchronization context, start the list loads, then run a message loop. This copied setup should live in one shared place. Then any test that needs a GUI-like thread sets it up the same way, and the copies cannot drift apart.

Two tests in the SyviRo test suite each build the same thread. It sets a WindowsFormsSynchronizationContext, subscribes to dllListLoadedEvent, calls the Load methods on the lists, calls Application.Run, is marked IsBackground and gets started. Only the subscriptions and load calls differ between them. One test keeps the Thread so it can check gui.IsAlive, which shows a leftover timeout timer did not stop the loop. The other test only starts the thread. I'll add a protected static helper to the shared test base class, next to the existing load helper. It takes an Action for the test-specific part, runs it after the context is set and before Application.Run, starts the thread and returns it.

Returning the Thread lets the IsAlive test keep its reference, and the other test can ignore it. Taking a plain Action instead of a list of lists keeps the order of subscriptions and loads under each test's control, and that order matters. The System.Windows.Forms using moves into the base class. The tests' assertions stay as they are: three LOAD_TIMEOUT events, and four loaded events with the thread still alive.